When the end date fails validation, the form shows "终止日期填写错误,请修改" but then puts the cursor in the start date box, so the user has to go find the bad field. Also, backspace in the date boxes only resets the whole date under the wrong conditions. Focus should land on the end date, and the reset should happen when the full date is selected.

In two places, once each in two separate handlers, checkDateEnd(dateEnd) fails and the code shows the end-date error message. It then calls this.txtDateStart.Focus(), which looks like a copy-paste slip from the start-date branch. Both calls should focus txtDateEnd so the cursor sits in the field the message names. I'll check any other copies of this validation for the same slip.

In the key handler, backspace currently resets t.Text to strDefaultDate when t.SelectionStart - pos == 10. That compares caret positions, not what the user actually has highlighted, so it doesn't reliably mean the whole date is selected. My intent is to reset exactly when all ten date characters are selected and backspace is pressed. Testing SelectionLength == 10 states that directly. Partial selections and a plain caret should keep the existing per-character handling. A test should cover both behaviours: an invalid end date leaves focus on txtDateEnd, and backspace over a fully selected date restores the default text with the caret at position 0.